The SIP call simulator leaks resources and misbehaves on several failure paths. If setting up a fax test call fails before the call is placed, the channel is never released. An INVITE without SDP, either inbound or on the callback path, leaves an RTP socket open. When an answer is refused, the call is treated as connected anyway. The "answer next ringing call" action can also pick up one of our own outbound test calls that is ringing at the PBX. Each of these failures should leave a clean state, and the operator should be told when an answer fails.

In the fax test call path, `CreateFaxMediaSession`, `BuildCallerIdentity` and the `SIPCallDescriptor` are all built before the `try`. The comment inside the `try` says that a failure or no-answer goes through the `finally`, which releases the channel. Setup failures never get there. If the media session or the caller identity throws, the channel stays held, and probably the `ClientCallRinging` handler subscribed just above stays attached as well. The simplest fix is to move those three statements inside the `try`, so every exit after the handler is attached and the bridge exists goes through the same cleanup. I am keeping the subscription where it is, assuming the `finally` already undoes it. I still need to check that the `finally` copes with `media` never having been assigned.

The early-media handlers have an ordering problem, both the inbound one and the callback one. `CreateEarlyMediaSession` opens the RTP session first, and only then does `SDP.ParseSDPDescription` run on the INVITE body. An INVITE with no body fails at the parse and leaves a live socket that nothing closes. Swapping the two lines means a bodiless INVITE throws before any socket exists. I could instead wrap the session in a `try` and dispose it on parse failure. That adds code to fix something plain ordering already fixes. Nothing between the two calls depends on the session, so swapping them is safe.

Every answer site ignores the return value of `Answer`. These are the inbound answer in `AnswerInboundCallAsync`, the one around line 1382, and leg 1 of the callback session. `Answer` returns a bool. When it is false (the transaction was cancelled or the send failed), the code carries on as if the call had connected. In the inbound paths I will end the call with `EndInboundCall(call, "応答できませんでした。", sendTermination: false)`, so the operator sees why the call disappeared. `sendTermination` is false because no dialog was established, so there is nothing to hang up. In the callback path a plain `return` is enough. `established` is only set after the answer succeeds, so the `finally` will tear the session down as it already does for other early exits.

The "answer the earliest ringing call" helper uses `FirstOrDefault` on `_inboundCalls` with `State == Ringing`. Outbound test calls live in the same list, carry an `Outbound` flag, and can also be Ringing while the PBX alerts. Answering one of them from our side makes no sense, so the filter also requires `!c.Outbound`. The list keeps insertion order, so the result is still the earliest inbound arrival. A separate list for outbound calls would also work, but the flag already exists and other code probably depends on the shared list.

Some edge cases. A CANCEL that arrives while the early answer is being built is still handled after the reordering, because that check comes after the session is created. In the fax path, `BuildCallerIdentity` may throw on a malformed caller. That now releases the channel like any other failure, and it should not be reported differently. An `Answer` that returns false after `call.TalkMedia` has been set means `EndInboundCall` has to close that talk media. I expect it already does, but I need to check.

Tests should pin down these behaviours. An INVITE with an empty body on either early-media path fails without leaving the RTP port bound. A fax test call whose media setup throws frees its channel, and a second call can use it. The answer-next action skips a Ringing outbound call and answers the inbound one behind it, or does nothing when there is none. A refused `Answer` ends the inbound call with the failure message and sends no BYE.